The Aether audio capture drops or stalls data when audio and VU-meter subscriptions share a channel. After a device reconnects, only one subscription on the channel resumes. A VU subscriber may never get its VU stream started if audio is already recording on that channel. Removing the last subscriber of one kind leaves that kind's worker running while the other kind still has subscribers. Buffers also build up in the queues when signals coalesce. Audio and VU subscribers should work independently and reliably, including across reconnects, so meters and recordings don't freeze or fall behind.

Each subscription carries a channel and an index: 0 for audio, 1 for VU. The recording flags are kept per channel and kind in `_recording[channel, index]`, and there is one worker thread per kind. Several places in this class treat the two kinds as if they were one, and each does it in a different way.

The connection handler is the first. When `aether.Connected` becomes true it uses `_qlist.Find` to get only the first subscription on the channel and restarts that one. The comment says it "may be either kind", so whichever kind was added second stays stopped after a reconnect. I'll collect every subscription on the channel with `FindAll`, stop all of them, and then start all of them. I stop everything before starting anything so that no start happens while another stop for the same channel is still to come. Restarting each one in a single pass would let a later stop undo an earlier start. There is one thing I still need to check. If two subscriptions of the same kind are on a channel, `StartRecording` should not open the device stream twice. The VU subscribe path already leaves a later subscriber to share the existing stream, but I should confirm that `StartRecording` itself checks the flag.

The VU subscribe path tests `_recording[channel, 0]`, which is the audio flag. If audio is already running, the test skips `StartRecording`, and the VU stream never starts. The comment says `StartRecording` checks the VU flag again, but that check only matters if `StartRecording` gets called. I'll test `_recording[channel, 1]` so that the first VU subscriber on a channel starts the device VU stream and later ones share it.

Unsubscribe cancels a kind's worker only when `_qlist.Count == 0`. So if the last VU subscriber leaves while audio subscribers remain, the VU thread keeps running. Counting alone would also be wrong the other way around. I'll cancel `_cts[index]` and clear `_procThread[index]` only when `_qlist.Exists` finds no subscription with the same index. That makes the cancellation rule per kind, matching how the threads and tokens are already indexed.

In both worker loops, each signal dequeues exactly one buffer. The existing comment admits that AutoResetEvent signals can coalesce, so whenever producers run faster than one buffer per wakeup, the backlog grows without bound and the data falls further and further behind. I'll drain the queue with a `TryDequeue` loop and fan out each buffer to the matching subscribers. I'll take `_qlist` per buffer rather than holding it across the whole drain, so subscribe and unsubscribe aren't blocked for the entire burst. While I'm here, I'll add a guard that `signaledHandle < _multiQueue.GetLength(0)`, because the wait array may hold more handles than `_multiQueue` has rows. I want an out-of-range index to fall through instead of throwing on the worker thread. As part of that I'm moving the timeout test inside the lock next to the other checks. A timeout still does nothing, but the loop now takes `_lock` once per idle second, which I think is harmless.

Tests should pin down these behaviours. With one audio and one VU subscriber on a channel, a simulated reconnect should restart both. Subscribing VU while audio is recording should start the VU stream, and a second VU subscriber should not start it again. Removing the last VU subscriber should cancel the VU worker and leave the audio worker running. Enqueuing several buffers behind a single signal should deliver all of them, in order, to every matching subscriber. Each delivered buffer should release that subscriber's semaphore once.